Tests that check settings carry over between runs have to create and pass a temporary file path themselves, and every other run creates a new temp file that is never cleaned up. A test should only say whether the previous run's saved settings are kept.

Right now `Play.Start` takes an optional `prefs` path and points `PlayerPrefs.FilePath` at it, or at a fresh `Path.GetTempFileName()` when none is given. That gives each run clean preferences, but it leaves a temp file behind on every call that gives no path. It also pushes the job of tracking a path onto the persistence test in `JobTests`, which has to create one and hand the same path to both `Start` calls. What the caller actually means is "keep what the last run saved" or "start clean", so I'll express that as a boolean flag. When the flag is off, I'll delete the current prefs file instead of pointing at a new one.

I'll drop the path parameter instead of keeping it alongside the flag. `File.Delete` does not throw when the file is missing, so a first run is fine. It does throw on a null path, though, so I still need to check that `PlayerPrefs.FilePath` always has a value before `Start` is called. Clearing prefs only within `Start` keeps runs independent by default. The volume test should show that after an SFX slider change a second `Start` that keeps prefs reads -20 dB back from the mixer. That test also no longer needs `System.IO`.